When switching between day and night on the level selection screen, only the centred level preview gets its lock icon updated. Every other closed level keeps showing whatever lock was active before, so after a toggle the previews beside the centre can show a day lock on a night texture, or the reverse. Every closed level should show the lock that matches the current day/night setting after each toggle, so the selector always looks consistent however the player has scrolled.

ChangeTextureDayNight reads the "Day" pref and then loops over all nrTotalLevels items, giving each one textureDayMini or textureNightMini. The lock handling works differently. It calls DetermineCentralElement once, converts that single index with ConvertIdToGPId.ToIdGPForLevel, reads "IsOpenLevel" + id, and if the level is closed it sets textureLockDayGO and textureLockNightGO on that one element only. Any closed level away from the centre keeps its stale lock object, which is the mismatch players see.

The fix is to do the same open check and lock swap for every index from 0 to nrTotalLevels, just as the texture loop already does. That removes any need for DetermineCentralElement here, so I'm dropping that call. I thought about folding the lock logic into the existing texture loop, but a separate loop keeps the two concerns readable and changes behaviour no more. I'm also keeping the per-index conversion through ConvertIdToGPId.ToIdGPForLevel, because the pref key depends on the converted id and not on the raw index.

Open levels stay as they are: the method only touches lock objects when !isOpen, so whatever state an open level's locks already had is left alone. I should check elsewhere that open levels have both locks hidden, since a toggle won't hide them. The method doc comment needs updating to say every closed item gets its lock. A test should toggle Day with several closed levels, some away from the centre. It should check that each closed item has exactly the matching lock active, and that open items are not changed.